Supercrown keyword quality data goes wrong when a keyword has no offline or refuse reason. Blank reasons are skipped, so NotShowReasons and AudiotFailedReasons end up shorter than KeywordIds. After that, reasons at a given index belong to the wrong keyword. The reason lists should always have one entry per keyword, just like the status and pause lists, so every reason lines up with its keyword.

In this loop, KeywordIds, Qualities, StatusList and PauseList each get one entry per keyword. NotShowReasons and AudiotFailedReasons only get an entry when offlineReason or refuseReason is non-empty. As soon as one keyword has a blank reason, every later reason shifts onto an earlier keyword's index. The comment already admits the lists can be shorter than KeywordIds. Any consumer that pairs reasons with ids by index will show the wrong text or run past the end. The same pattern appears in the Windows path and in the mobile supercrown path, so I am fixing all three together.

One option would be a keyed map from id to reason. That changes the shape of the data that consumers read. It is less invasive to append an entry every time, using the reason or string.Empty when it is null. An empty string already in the data passes through unchanged. I'll still check whether any consumer treats the count of the reason lists as the number of keywords that have a reason. A test should give keywords with mixed null, empty and non-empty reasons. It should assert that both reason lists match KeywordIds in length and that each non-empty reason sits at its keyword's index.